When several tool pages are open and a controller reset answer arrives, or a profile export or import finishes, only one page gets its command bar back. The other pages stay locked until something else frees them. Every open page should become usable again after a reset, and any page in edit mode should become usable again after an export or import.

Right now each page's PTT_RefreshUI both reacts to the shared flags and clears them. On a reset it sees IsResetRunning, sets IsResetRunning and IsClickToolCotrolBtn to false, then calls CommandBarButtonReady. After an export or import it sees IsLoad or IsSave, resets the CSV export and import flags, gives the bar back, then resets IsLoad and IsSave. This method refreshes PTT_UI_UC01 through UC05 in order, each only if that tool is enabled. So the first enabled page takes the flags, and every page after it finds them already false. The flags describe an event that applies to all pages, so no single page should own them.

I will leave each page to only read the flags. This method, which is probably PTT_FastenUI_SelTools, will clear them once after all the enabled pages have refreshed. It clears them only if IsResetRunning, IsLoad or IsSave is set, so an ordinary refresh does not touch IsClickToolCotrolBtn. The page side also needs a change: for export and import, only a page in edit mode (PTT_Edit_buttonX disabled) should re-enable its bar. A test should enable several tools, trigger a reset, and check that each page's bar is ready and that all six flags are false after one pass. A second test should check that only the edit-mode page gets its bar back after an export or import.